Several tests reach the player's chosen car model by spelling out the whole chain: the game's car chooser, then its current car model object, then its CarModel component. The same long lookup turns up in many places, and one test looks up the world manager by name even though the test session already offers a way to get it. That makes the tests noisy and brittle. I want the tests to read plainly and to reach these objects in one consistent way.

In the job tests, three assertions dig out the car's model by hand through Session.Game.CarChooserScript.CurrentCarModel.GetComponent<CarModel>(). Two of them check the first renderer's material name when switching cars, and one checks the fire, crash and engine audio after a crash. The rule tests do the same for the fuel-out audio check and the sparkles check. The endless-road test calls Session.Find<WorldManager>("WorldManager"), although Session already has a Worlds property that does exactly that lookup.

I'll add a CarModel property to the Session helper, beside Car and Worlds, that returns the chosen car's CarModel component. Then every test uses that property, and the endless-road test uses Session.Worlds. A local helper in each test class would be an option, but Session is already where shared lookups like Game, Car and Worlds live, so one property there serves both test files. Like the inline chain, the property reads CurrentCarModel each time it is called, so in the car-chooser test it still reflects the car after "click CarRight" rather than one captured earlier.

The host's status printout still builds the model from CurrentCarModel, but it checks first for null, and it lives outside the test helpers, so I'll leave that lookup alone. The test behaviour must not change. Every assertion should still check the same material names, audio states, particle states and world indices as before. Only the way the objects are reached should differ.